In MainWindowViewModel, the doc comment that lists the round-trip timeout windows sits in front of a second summary block, above the method that reads the round-trip steps. That method ends up with two stacked summaries, and the timeout method has none. The timeout documentation should sit on the method that builds the timeout result, so IntelliSense and readers see the right text.

Right now the method that reads the round-trip steps from the last stored results has two consecutive summary elements. The first lists the fixed timeout windows: 2 min for the other station's RX, 1 min for a reply, 2 min after an unanswered answer, 2 min for ACK/NACK, 1 min without order binding, 15 min until an ACK/NACK anchor goes stale, all in UTC. The second describes the step reading itself. Two summaries on one member is malformed XML documentation. The compiler will probably warn about it, or tooling will merge or drop one. Meanwhile ErzeugeFb2MvpRundlaufTimeoutErgebnis, the method that actually calls Fb2MvpRundlaufTimeoutPruefung.Bewerte, carries no comment at all.

The block clearly belongs to the timeout method, so I move it unchanged to sit directly above ErzeugeFb2MvpRundlaufTimeoutErgebnis. I don't merge it into the step-reading summary or delete it. The step-reading summary already points to "the timeout check below", which fits once the windows are documented there. No behaviour changes. The only check worth making is that the docs build without a duplicate-summary warning. The wording and numbers should stay as they are, since I can't confirm them against the evaluator here.